The account creation page works, but its code is hard to follow and easy to break. The username check calls a helper whose name says the opposite of what it returns. The SI answer of the confirmation popups is tested as a bare 0. The stored language is compared with a literal "0", and the same shortcuts appear on other pages. I want these checks to say what they mean, using the project's existing names, with no change in behaviour. Then the next person who edits them does not invert a condition or mistake a magic number.

In the username validation, the page calls ContainsSpecialChars and rejects the name when the result is false. The helper matches the value against ^[a-zA-Z0-9.]+$. It returns true when the value is made only of ASCII letters, digits and dots, and false for anything else, including an empty string. The behaviour is right, but the call reads as "if it does not contain special characters, reject it", which is backwards. The comment above it even has to explain that a false result means some other character is present. I will rename the helper so its name states what a true result means: only allowed characters. The negated call then reads naturally, and the regex and the space and trailing-dot checks that run before it stay as they are.

The two RichiestaConfermaPopupPage prompts, for the birth date and the profile photo, cast Result to int and compare it with 0, relying on the comment to say that 0 is SI. Elsewhere the project already compares Result directly with _RES_CONFERMA_.SI. So Result is probably typed as that enum, and the cast only hides the meaning. I will compare with _RES_CONFERMA_.SI in both places. Before doing so I need to confirm that SI really has the value 0. Otherwise the birth-date branch, which stops the save, and the photo branch would silently swap meaning. I will update the comments so they no longer talk about "Result 0".

The privacy and terms handlers read the "Lingua" setting with a default of "0", compare it with "0", and open the Italian page on a match. The same literal shows up on other pages, written as 0.ToString(), for example in the demo-account choice and in the localized payment labels. I will write both the default and the compared value as ((int)Lingua_.Italiano).ToString(). It is verbose, but it keeps the stored format, an integer string, unchanged and names the language. This still depends on Lingua_.Italiano being 0, which I need to check. A shared helper for "is the language Italian" would be tidier, but it would widen the change. For now I prefer a mechanical, easily reviewed replacement.

Other files get the same kind of cleanup. Vague locals such as page1, pp, tmp and ele get descriptive names, afc becomes a name that says it shows the wait dialog, an unused sconto local goes away, and the hardcoded 5 in the free-slot loop uses DataStore.NumeroProfili. That last one only keeps behaviour if NumeroProfili matches the size of Profili, so I need to look at that too.

A test should pin down the renamed username helper. It should accept "mario.rossi" and "abc123", reject "", "mario rossi" and "mario_rossi", and keep the rejection message unchanged. Each popup branch should show that choosing SI returns early for the birth date and starts the photo flow. With no stored language, or with the Italiano value stored, the Italian links should open, and any other value should open the English ones.